The group filter in the group service calls a wildcard matcher that lives in a separate library, Library.stringExtender.WCMatch. That service should depend only on QUATEZO's string extensions instead. QUATEZO needs a matcher where '*' matches any run of characters and '?' matches exactly one, applied to the whole name, with null names never matching.

The QUATEZO stringExtender class currently only offers checks such as the decimal-parse test, which accepts nothing but a decimal point. So the group service has to reach into Library.stringExtender for WCMatch. I'll add an extension method with the same name and shape to QUATEZO and repoint the FindAll lambda in the group service at it. I build a regex rather than hand-writing a matcher. Regex.Escape neutralises every special character in the filter, and then the escaped "\*" and "\?" become ".*" and ".". Anchoring with ^ and $ makes it a whole-string match, except that $ also matches before one trailing newline, not a substring search.

Edge cases: a null name returns false rather than throwing. Singleline lets '*' cross newlines. Matching stays case-sensitive, which probably still needs checking against how the old Library version behaved. I haven't decided what a null filter should do; Regex.Escape probably throws on it. Tests should cover '*' and '?', full-string anchoring, literal dots and brackets, a null name, and embedded newlines.